The deck helpers for checking contents, comparing decks and sorting cards for the deck builder can only be called in the static form, such as DeckExtension.DoesDeckContainCards(deck, types). Code that reads more naturally as deck.DoesDeckContainCards(types), deck1.AreDecksDeeplyEqual(deck2) or cards.DeckBuilderSort() does not compile. These helpers should also be callable on the deck or card list itself. What each one returns must stay exactly the same.

DeckExtension is a public static class, and it is probably top-level, so it can hold extension methods. Despite its name, DoesDeckContainCards, AreDecksDeeplyEqual, DeckBuilderLazySort and DeckBuilderSort are plain static methods that take the deck or card list as their first argument. DoesDeckContainCards copies deck.Cards into a temporary list and removes each match, so a type named twice needs two cards. AreDecksDeeplyEqual first checks AreDecksShallowlyEqual and then compares how often each type appears. The two sorts group cards by type. Callers that want instance-style syntax cannot use it.

The fix with the least churn is to put `this` on the first parameter of those four methods. Wrapper instance methods on the deck types or new overloads would duplicate logic. Static calls keep compiling, so existing call sites need no edits, and the method bodies stay as they are. The receiver types are left as they are: IFiniteDeck for the first two and List<ICard> for the sorts. That means the sorts still will not bind on a plain IList<ICard>, and call sites that hold one need a look. A null receiver behaves as it does now, because an extension call is just the static call. DeckBuilderLazySort still throws on an empty list, as its comment says. Any call sites to rewrite into the new form probably sit in the deck-builder and tutorial code.

A test should call each method both ways and get the same results. For DoesDeckContainCards, a type listed twice with only one matching card must return false. AreDecksDeeplyEqual must ignore card order. DeckBuilderLazySort must keep the type of the last card last.